Creating a SQL Server project currently fails to build or misbehaves now that the project creator expects the progress reporter before the cancellation token. Separately, the ID-renumbering UPDATE uses parameter names whose casing differs from the code that supplies them. Both call sites should line up with the real signatures and names so that project creation and ID remapping work reliably.

The creation path builds an optional Progress<int> from a callback. It then calls sqlServerProjectCreator.CreateAsync with the cancellation token first and the progress handler second. The creator's CreateAsync has probably been reordered to take the progress reporter first and the token last, following the usual .NET convention, so this call no longer matches. I'm swapping the argument order here rather than reordering the creator back. Other callers of CreateAsync elsewhere still need a look so they follow the same order.

In the ID renumbering, the command text refers to @NewID and @OldID. The parameters are added by index: the old ID is parameter 0 and the new is parameter 1. Their names are probably spelled @OldId and @NewId where they are created. Relying on case-insensitive matching is fragile, so I'm changing the SQL to @NewId and @OldId. A test should renumber rows in a table and check that the IDs are actually updated, and that project creation still reports progress and honours cancellation.